When the AGV sends two or more frames back to back and they arrive in a single serial read, only the first gets through properly. The reader drops the XOR byte badly and loses sync on the next frame. Back-to-back frames in one read should all be decoded, so the position reported last is the one that ends up in the model. The reported rotation should also keep fractional degrees instead of being cut to whole degrees.

The reader removes packetLength bytes from readBuffer after handling a frame, but each frame carries a trailing XOR byte beyond that count. One stray byte is therefore left at the head of the buffer. When frames come one per read this probably goes unnoticed. When two frames are concatenated, that leftover sits in front of the next frame's 0x03 start byte, so the reader has to resync and may miss the frame. The fix is to consume packetLength + 1. While I'm in the position handling, I'll also make the rotation arithmetic floating point, since rot * 90 / 16384 truncates to whole degrees.

To test this I need to build frames without writing them straight to the port. In the test-side AgvSida I'll split framing out of Skicka into a static Ram that returns the bytes, and do the same for Position with PositionsRam. Skicka and Position keep their behaviour by passing the result to SkickaRått. The resync test then sends two position frames (x 800 and x 900) in one raw write and waits until the model's x reaches 900. That pins down that the second frame in a single read gets decoded.